After a player plays endless mode and the cups speed up, going back to the campaign keeps those faster cup leg times, so campaign levels play faster than they were tuned. Campaign levels should always use the normal start times, while endless keeps its speedup. The endless tests should also be made deterministic.

Right now PlayerCupTime and PlayerCupFastTime are public static fields that CupSpeedInfinity overwrites on endless landings. As far as I can tell, nothing puts them back when the player goes home, so a campaign level started after an endless run inherits the reduced legs. I could reset the fields on every way into a level, but that relies on each entry path remembering to do it. Instead I am making both read-only properties. They return the start times (1.5 s and 0.9 s) when GameScene.isInLevelMode is set, and private endless values otherwise. CupSpeedInfinity then writes only those endless values. In the existing speedup test, after checking that the cup time dropped, I set isInLevelMode to true, as going home probably does, and check that both times read 1.5 and 0.9.

While I am in these tests I am also pinning down randomness they quietly depend on. The spring and rocket flight test counts floors as points, so I set DoubleFloorRate to 0 to make each floor score one point. The cup-revive test needs a tower whose second cup stays whole after the revive, so I seed UnityEngine.Random with 0.